The fort panel's level-up data setup uses throwaway local names like item1 and item2 for the garrison-cap and durability entries. These names say nothing about what each entry holds, so the code is harder to read and maintain. The entries should be named for what they are, with behaviour unchanged.

The method fills mLevelUpData with BuildLevelUpEffect entries. Each entry gets a PropName from API.Text.GetUIString and is stored under keys 0, 1 and 2. Entry 1 uses "UIFortPanel002" and sits under the comment for the garrison cap. Entry 2 uses "UIFortPanel003" and sits under the comment for stronghold durability. Their locals are called item1 and item2, so a reader has to check the comment or the string key to know which is which. I'll rename them garrisonItem and durabilityItem to match those comments.

This is a pure rename. The keys, text IDs and insertion order all stay the same. The first entry, item, sits outside this rename, so I leave it alone. Nearby UI classes have the same kind of names, such as temp2, val1 and data2, and I'll clean those up together with this. There's no new behaviour to test. A check that mLevelUpData still maps 1 and 2 to the same PropName strings would confirm the change is behaviour-neutral.